In PlayController, the counter of roofs added during play is named `addRoodCnt`, which is a misspelling of "roof". Related names elsewhere have the same problem: `isFist` and vague `tmp` variables. These make the code harder to read and search. Names should say what they mean, with no change in behaviour.

PlayController keeps a private int, `addRoodCnt`, that counts roofs generated in the roof coroutine. Each interval, if play is active and the count is below `LimitAddRoofNum`, it sends "RoofGenerate" with false and increments the count. When the count reaches the limit, it sets `ArrowFlag` and starts `BonusArrow`. `BonusStandby` resets it to zero. The name is a typo for "roof", so anyone searching for roof-related state misses it. I rename the field to `addRoofCnt` at its declaration and at every use. It is private, so no other class or serialized field depends on it, and behaviour does not change.

The same cleanup fits nearby code. Generator's `RoofGenerate(bool isFist)` parameter becomes `isFirst`. That parameter name is not part of the SendMessage call, which passes by method name and position, so callers are unaffected. Vague `tmp` locals in Generator and NumbersSprite get descriptive names, and Henchman drops the redundant `Henchman.` qualifier on its own enum. No test is needed beyond confirming the project compiles and the bonus arrow still triggers at the roof limit.